The Haier work-order collection code in the DataService namespace reuses opaque local names like str, str2, str3 and url2 for unrelated things. In the main collection loop, str holds the login account, and str3 holds the user-info page HTML. In the transfer routine, str holds whatever SQL is about to run. In the later Haier polling method, url2 holds the password and str holds JSON responses. This makes the login, caching and SQL paths hard to follow and easy to break. Rename these locals to say what they hold, with no change in behavior.

Right now the main collection routine declares `str`, `str2` and `str3` up front. For Haier rows, `str` gets the account from `dr["登录帐号"]`. It is then used as the key into `VCache.DicCC`, put into the login JObject, written to the log, and passed to `tranportData(dr, str)`. `str3` gets the HTML from the `userBaseInfo` request, and the phone, area and street regexes run over it. In `tranportData`'s sibling (the routine with `rollBack` and `listStr`), `str` is used again for the SQL text of each INSERT/UPDATE passed to `ExecSqlCommandForAffectRow`. The log-insert helper near the end does the same. In the later method that polls `feedbackService/api`, `url2` holds the password, and `str` holds the raw responses from both the encrypt and api calls.

None of this is a bug. The trouble is that a reader has to trace every assignment to know what `str` means at a given point. In one method it is a cache key, so a slip there would quietly break the cookie cache. The name `url2` for a password is actively misleading. So I want each name to match its role: `userName` for the account, `userInfoHtml` for the page, `sql` for command text, `password` and `jsonRoot` in the polling method.

I'm keeping it to renames with no restructuring. I could split the big loop into methods, or move the declarations inward to their first use, and the code invites both. But that would make this change much harder to check as behavior-preserving, so I'll leave it for later. I'm also leaving `str2` alone in the main loop. It holds the plain password first and then the encrypted one, and it is not part of this pass.

The main risk is a name clash. In the main loop, `jsonRoot` already exists as a local, since it is used in the encrypt and api calls there. I must not use that name for `str3`, which is why `userInfoHtml` fits. In the polling method, `userName` is already declared and used, so there I rename only `url2` to `password` and `str` to `jsonRoot`. Neither name is taken in that method's scope. That should be checked against the whole method, including the `using DbOperator` block. The later code must still deserialize `jsonRoot` into `joRoot` correctly. In the SQL routine, `sql` needs to be free too. I'll confirm no other local, parameter, or lambda inside those methods uses it.

Every use has to move together. That covers each `VCache.DicCC` lookup, Add and Remove, the `sqlStr(...)` arguments in the login success and failure log inserts, the `tranportData` call, and each of the six regex `Match` calls. If I miss one of the `DicCC` key uses, it still compiles whenever the old name survives elsewhere as another variable. That is why I rename the declaration itself. Any missed use then becomes a compile error, not a silent mix-up. Nothing outside this file should be affected, since all of these are locals.

For tests, the outcome that matters is unchanged behavior. The same SQL strings and parameters reach `ExecSqlCommandForAffectRow`, and the same cookie container is cached and reused under the account name. Phone and address fields are still extracted from the user-info HTML. A check that runs the Haier flow against recorded responses and compares the inserted rows and log entries before and after would cover it. A clean build with no new warnings is the minimum.